Tapping the tramp in the human state puts the mask on and switches to the god state, but a tap on the tramp in the god state does nothing. The only way back is through code. Tapping the tramp again while in the god state, when the game is not paused, should take the mask off and return to the human state. That gives the player a symmetric, discoverable toggle.

Today NewMaskInput registers a single handler, DownTouch, for the DOWN event of TOUCH_VIRTUAL_STICK in HUMANSTATE. If mask interaction is available, no transition is running, the game is not paused and IsTrampSelected hits, it starts the TransitionToGodState coroutine. No handler exists for GODSTATE, so taps there are ignored. I will register a second handler for the same command in GODSTATE in OnEnable, and deregister it in OnDisable so nothing leaks. The handler checks !Paused and IsTrampSelected, then calls MaskManager.FinishGodMode. The return path does not run a coroutine here, and I am not gating it on m_bMaskInteractionAvailable or m_bInTransition, because being in the god state already implies the mask was allowed. I should check whether FinishGodMode handles a call made during its own transition.

The tutorial test should pin both directions. A mouse press on the tramp keeps its x through the transition and ends in the god state. A second press just above its position returns IsInGodState to false. The scene setup must enable m_bMaskInteractionAvailable so that the first tap actually transitions.